Every lookup of a localized string opens the embedded language resource stream and never releases it. The stream should be released after each lookup, whether or not the key is found, so repeated lookups in the long-running notification manager stop leaking handles and memory.

The lookup builds a resource name of the form DashboardNotificationManager.Resources.LangResource_ plus the language code. It gets the manifest resource stream from the executing assembly and, when the stream is not null, reads it with a resource reader. It enumerates the whole resource linearly and returns the value whose key equals queryString. Neither the stream nor the reader is ever disposed, and the early return from inside the loop makes manual cleanup easy to miss. Each call that finds the language resource therefore leaks one stream.

I'll put the GetManifestResourceStream call in a using statement whose body is the existing if (embeddedStream != null) block. The return from the loop then still disposes the stream, and a null stream is fine because using skips disposing null. Disposing the stream closes the reader's source. The reader itself probably still deserves a look. I'll update the loop comment to match. The installer's language lookup has the same pattern and gets the same fix. A test should check that repeated lookups still return the right value for found keys and behave as before for missing keys and unknown languages.